The transform's overload for App.Core.Point, and the PDF renderer's gradient coordinates, read a point's coordinates through X and Y. App.Core.Point probably no longer offers them under those names, so the drawing code fails to build. Points should map and gradients should write exactly as before.

The Point overload of Transform applies the affine map as ScaleX*x + ShearX*y + OffsetX for the new x, and ShearY*x + ScaleY*y + OffsetY for the new y. That matches the DoublePoint overload just above it, so the math is right. What is wrong is only how it reaches the coordinates: it uses X and Y, and App.Core.Point now probably exposes them as PosX and PosY. I could add X and Y aliases to Point instead, but that gives the same value two names. I would rather read the point through its own members. The DoublePoint overload keeps X and Y because it is a different type.

The same rename is needed in the PDF page renderer, where the radial and axial shading Coords arrays read source.A and source.B. The rest of the project still needs a search for leftover .X and .Y uses on Point. A test should check that Transform on a Point gives the same result as the DoublePoint overload under identity, scale, shear and offset. It should also check that both shading types write their endpoint coordinates in order.